The platform hands us the client id and secret split into pieces, but the environment classes can only be built from one complete string each. Callers must join the pieces themselves before they construct an environment. We want each environment to accept the pieces directly, joined exactly as received, with nothing decoded or altered.

Today WolfProdEnvironment has one constructor that takes a single clientId, a clientSecret and an IRaygunInfo, and passes the id and secret to the base class. The platform gives us both values as arrays of pieces, so every caller has to join them first. That invites mismatches, such as added separators, trimming or an attempt to decode. I'll add an overload that takes string arrays and chains to the existing constructor through string.Concat. That way the existing path stays the only place where any setup happens, and nothing else is duplicated. Concat adds no separator and transforms nothing, which matches "joined as they are".

The same overload goes on WolfTestEnvironment and WolfDevEnvironment for consistency. The call sites probably need a look so they switch over. Concat turns null elements into empty strings. A null array makes Concat throw an ArgumentNullException, but is probably better rejected by the caller. Tests should pin down that pieces concatenate in order with no separator, and that the result equals building the environment from the pre-joined strings.